The generic push-update command handler works, but it is cluttered in ways that make it harder to read and review. It spells out the full namespace of the command-handler interface it implements. It wraps values in JToken casts before calling ToObject when those values are probably JSON tokens already. It builds the data-change event in a temporary variable only to return it on the next line. I want this handler tidied to match the cleanup going on in the sibling handlers, validators and query handlers. Its behaviour must stay exactly as it is.

Today the handler declares that it implements Genesis.Framework.Infrastructure.ICommandHandler using the fully qualified name, although it sits among other using directives. Several places convert JSON to an entity type with a cast. HandleAsync casts command.EntityData to JToken, the record check casts the result of JObject.FromObject(expando), and two filter-building paths cast the typeValue that comes out of JObject.Parse. JObject derives from JToken, so ToObject(Type) can already be called on those values without the cast. CreateEventData assigns a new GraphQlDataChangeEvent to eventData and then returns it. None of this is wrong, but it is noise. The sibling handler is getting the same treatment, so the two should read alike.

I'll drop the qualifier and the redundant casts, and return the object initializer directly. I'm not considering a larger restructuring, such as pulling out a shared helper for the repeated parse-then-ToObject pattern. The aim is a change that is plainly behaviour-neutral and easy to review next to the other cleanups. The explicit (EntityBase) casts on the results stay, because ToObject(Type) returns object.

There are a few things to confirm first. Shortening the interface name only compiles if Genesis.Framework.Infrastructure, or whatever namespace the short name resolves to, is imported. There must also be no second ICommandHandler in scope that could make the name ambiguous or bind to a different interface. I still need to look at the using list for that. Removing the cast on command.EntityData assumes its declared type is a JToken subtype. If it were object, the call would not compile. If it were dynamic, ToObject would become late-bound, which would still work at runtime but is not what I want. I'll check the GenericPushUpdateCommand definition. JObject.FromObject and JObject.Parse return JObject, so those spots are fine.

The public entry points and event shape don't change, so no other callers need to be edited. A test should pin the unchanged behaviour. A push update with valid EntityData should still map to the resolved entity type and pass or fail validation as before. A filter matching records should still yield the same validation outcome. The emitted event should still carry EventType equal to the type name plus ".Updated", with EventTriggeredByJsonPayload equal to the serialized command.